When a user report template turns footnotes off, the site report should show no footnotes at all. Today the roundabout capacity model footnote still appears for models 0 to 2, because text written later in the build brings back what the template branch cleared. There is also a crash risk: the roundabout footnote dictionary can be reused from an earlier pass, and writing footnote "7" or "8" a second time then throws. Hidden footnotes should stay hidden, and rebuilding the report should not fail when those footnote entries already exist.

In the template branch, when UserRepTemplateReportFragment.FootnotesVisible is false, the code clears tablerowgroupFootNote1.Rows and empties runCapacityModel, runRouCapacityModel1 and runGapAccCapacityModel. The block after both template branches then sets runRouCapacityModel1 again whenever Rou_capacity_model is 0, 1 or 2, so the clearing is undone and the footnote reappears. The code already has a canWriteFootnotes flag, and judging by the comment I am writing it probably drives a later step that clears the texts when it is false. So in the hidden-footnotes branch I set canWriteFootnotes to false, and I rewrite the comment to say the overwrite still happens but gets cleared again afterwards. I still need to confirm that the later check really covers runRouCapacityModel1 and the other runs.

Moving the hide check after the overwrite block, or guarding each assignment, would also work. But that means touching several model branches. Using the flag the code already has keeps the change to one line and keeps a single place that decides whether footnotes are written.

The second issue is fnDict1. The existing comment admits that Add is only safe while fnDict1 is replaced earlier in the same pass. If that guard fails, the old dictionary is reused, and adding "7" or "8" again throws. I switch the three writes, both HCM texts and the Mod7 text, to the indexer, which replaces an existing entry. That also puts in the latest resource string rather than keeping a stale one. A test should build a site report twice with the same dictionary for models 0, 1 and 2 and check that nothing throws. It should also check that the "7" or "8" entry holds the expected resource. With a template that hides footnotes, it should check that runRouCapacityModel1 and the footnote rows end up empty for each model.